Saving an edited project fails whenever the project name contains characters other than letters, digits, underscores, hyphens, dots or spaces. Users see a file-name error even though the name is never used as a file name. Such projects should save normally, and the empty-header check on door-structure fields should still apply.

Today UpdateProjectWithValidations does two checks before saving CurrentProject. First it rejects a null or empty name, or any name that fails the pattern ^[\w\-. ]+$, and shows the FileNameErrorMessage pair. Then it rejects the save if any entry in ProjectDoorStructure has a null or whitespace Header. The name check treats the project name as a file name, but it is probably only a display label, so a name with parentheses or ampersands gets refused for no reason. I am dropping that check completely instead of loosening the pattern, because any pattern would still tie the name to file-system rules. With the check gone, Regex is unused, so I remove its using.

One open edge is an empty name, which now gets through. I still need to look at whether the form or the server requires a name. Other parts of this work rename IsExport to IsToExport on ProjectViewMapping, with an explicit AutoMapper member mapping so the DTO keeps IsExport. Tests should show that a name with symbols saves, and that a blank field header still blocks the save and shows TemplateHeaderContentError.